Two problems in the GARVONIA order integration. An order with no order date crashes when the date is parsed, instead of being caught and logged by the earlier check. Orders with an empty or missing order number are all stored as "0", so each one matches and overwrites the same existing sales order instead of becoming its own. Missing dates should be caught and logged, and every unnumbered order should create a new sales order.

The check inside the loop tests `item_master == null`, but its body is written for a null `order_date`: it formats and parses the current local time so the log line has a timestamp. The later comment says `DateTime.Parse(data.order_date)` throws on null "even though the check above allowed for it." The guard tests the wrong thing, so a null date gets past it. I will make that condition test `data.order_date is null`, so the existing block probably logs and stops before the parse. That drops the `item_master` null test. I still need to check whether `item_master` is used later in that block, where a null would now fail.

For the order number, the code turns a null or empty `order_no` into "0". It then looks up `a_salesorder` by a UDF row with `Udf == 9` whose `DocNo` matches. Once one unnumbered order exists, every later one updates it. I still want to store "0", so I will record whether a real number was present before normalising. I will run the lookup only in that case and otherwise leave `so` null so a new order is created. Special-casing "0" in the query would also wrongly catch a real order number "0". Tests should cover these cases: two unnumbered orders create two sales orders; a numbered order matching an active UDF 9 row is updated; a null order date is logged, not thrown.